The routine that maps a strip position onto the rectangular loop keeps the position's fractional part, one lap's worth, in a local variable named as if the value had been parsed. Nothing is parsed; the value is only the position taken modulo one. The misleading name makes the five-leg mapping harder to read and invites wrong assumptions about where the value comes from. The variable should have a name that says it is the position within a single lap, with the mapping's output left exactly as it is for every input.

The method takes stripPosition, computes stripPosition % 1, and stores the result in parsedPosition. The comments explain that only the fractional part counts, so 2.25 maps like 0.25, and that a negative position gives a negative remainder, which falls into the first branch. That value is then compared against the four break points in parts (0.1, 0.4, 0.6, 0.9) to choose one of five legs: the bottom edge going left, up the left side, across the top, down the right side, and back along the bottom. The name parsedPosition implies some conversion from text or an external format, which does not happen. The value is simply where we are within one lap, so lapPosition describes it.

I am limiting this to a rename. I could also change how negative positions are handled, since a negative remainder gives a positive x on the bottom edge in the first branch. But that is a behaviour question the comment already records, and it does not belong in a readability change. I also keep the name separate from stripPosition so the wrapped value stays visibly distinct from the raw input. The variable is local to this method, so every use is in the branch conditions and formulas here and nothing outside needs updating. I still need to replace each occurrence so that no stale reference is left to break the build.

Since nothing should change in behaviour, a test should fix the mapping at a few representative points. 0.25 should give x of -1 and y of 0 before scaling. 2.25 should match 0.25. Each break point should land on the right leg, for example 0.9 on the final bottom segment with x of 1. A negative input should give the same result before and after the rename.